On Mono, adding a logical by hand in the profile dialog's logicals grid does not behave. Entering the new-row line makes the grid add logicals before anything is typed, and after an add the grid goes on editing the new-row line, which can bring the program down. A user should be able to click once into the new-row line, type a name, Tab, a value and Enter, and get exactly that one logical. This should also work when the click comes from a logical above the last. Moving between profiles afterwards must add no logical, and other runtimes must behave as before.

Today the grid's UserAddedRow handler covers only part of Mono's behaviour. After the grid adds a logical, it keeps editing the new-row line below it, so the handler uses BeginInvoke to move the current cell to the row at NewRowIndex - 1. The profile-change code then cleans up after the grid. It unbinds the grid, uses reflection to set Mono's private new_row_editing field to false, and removes every logical whose name and value are both empty, on the reasoning that these are the blanks left behind by entering the new-row line. The workaround starts too late. By the time UserAddedRow fires, Mono has already added the logical just for entering the line, and it adds it twice over because it removes that line at the same time.

The real cause is that Mono starts the add when the new-row line is entered, not when the user types. So I want to control what Mono believes at the moment the line is entered. In CellEnter, if the row index is at or past logicalsBindingSource.Count, I set new_row_editing to true so the grid thinks the line is already being edited and adds nothing. On any other row I set it back to false. Mono also makes the last logical current on its way to the line. When the current cell address does not match the entered row, I use BeginInvoke to make the new-row line current again. This is the case where the click comes from a logical above the last.

The add itself then moves to CellBeginEdit. When an edit starts on the new-row line, no logical stands behind it yet. I cancel that edit and add a logical through the binding source with AddNew. I end the add at once through ICancelAddNew.EndNew, because the grid would otherwise cancel a pending add later and leave a logical whose edit was cancelled. Then I put the current cell on that row at the same column and begin editing there. I prefer this to fixing things up in UserAddedRow, which runs only after the duplicate adds have happened. I also prefer it to the existing cleanup alone, which removes blanks only when the user leaves the profile. I am dropping UserAddedRow, so the designer has to wire CellEnter and CellBeginEdit in its place.

I will look up the reflected field once, in a static FieldInfo. Its being null is the sign that we are not on Mono, and both handlers then do nothing. The profile-change code still has to set the flag to false, or Mono shows no new-row line after rebinding. It also still drops logicals with neither name nor value, which covers a cancelled edit. That loop currently casts every item to Profile.Logical. Rows typed while no profile is selected are not logicals, so the cast must become an `as` with a null check. Rebinding drops those rows anyway.

Edge cases to keep in mind: the user clicks into the line but never types; the user clicks a logical above the last and then the new-row line; the user Tabs between cells of the new row after the add; the user switches profiles while the new-row line is current. Each of these must leave the count of logicals unchanged.

The test should drive the grid with real mouse and keyboard messages rather than by setting CurrentCell. So I need helpers that send a click to the middle of a cell and that type keys through preprocessing and WndProc. The test should type "WORK", Tab, "HOME", Enter into the new-row line, then click row 0, click the line again and type a second logical. It should assert that the names are exactly DAT, WORK, TEMP and that WORK's value is HOME. After switching between the profiles back and forth, the counts should be three and zero and the rows should be unchanged.